The debug output categories are inconsistent across the solution. This client file logs through SpaceError, SpaceInformation and SpaceFatal. Other parts use enLocal, iExtMediaMediaServerLib, Minor or NonFatal. Some of these name a severity and some name a module, so nobody can filter or set levels the same way everywhere. We want one severity-based set of categories used in every project. In this file, failures should log as errors, and verbose traces (sent or received message dumps, media data summaries, status notes) should log as debug output. The messages themselves should stay exactly as they are.

Today every Debug.mWriteComment call in this client-side Yotei communication class passes one of three categories. SpaceError covers failures such as mPrepare, mStartConnect, mGetMediaParams, assembler failures, send errors and the wait-for-connection-end timeout. SpaceInformation covers the version-mismatch note, the mGetConnectionStatus note at the end of start-connect, and the dumps of sent and received CSV text and media data. SpaceFatal covers the "can't happen" branches and the null InSendYotei guard in mGetAndSetData. The other files name their own categories, such as enLocal, iExtMediaMediaServerLib, Minor and NonFatal. The result is a mix of module tags and severity tags with no shared meaning.

The need is to make Debug.enSpace one small severity scale that all callers share. From how the other files are being converted, the target names are Error, Warning and Debug. Warning is used on the server side, where Minor and NonFatal end up. Here I map SpaceError straight to Error and SpaceInformation to Debug. SpaceFatal also goes to Error, because the new scale probably has no separate fatal level. Those branches still return 128 or break out the same way, so nothing about control flow changes. Only the label on the log line changes.

I could keep a Fatal level or an Information level just to keep these call sites readable. But that brings back the split the cleanup is meant to remove. Information and Debug overlap for these messages anyway: they are raw protocol dumps and trace notes, useful only when debugging. I also considered leaving the old names as aliases on the enum. That would keep the old names alive indefinitely, so I am replacing them at the call sites instead.

I want to be careful with two of the SpaceInformation sites. The version-mismatch path and the final mGetConnectionStatus path both set CannotConnect and also write a local error through _mOutputLog. Arguably they belong at Error. I am keeping them at the debug level to match what they were before. The user-facing error already goes through _mOutputLog with LogingSpace.enLocalError, which this change leaves untouched. Every message string and every return value stays as it is, including the text "ExtFileImageGetterForMovie._mDataReceiveProcess fatal error." that appears in this class.

Beyond this file, every caller of the old enum members has to move in the same change. That includes LogOutputManager, the Yotei XML serialization, WindowStatus and WindowLocationStatus, the ExtMediaServerLib connection pools, and the server's YoteiDataExtMediaServerControl. Otherwise the build breaks. The Debug class itself has to define the new members, and any filtering or enable logic keyed on the old names probably needs a look too. Places I am not touching directly should be found by compiling, since any leftover old member name will fail to build.

For testing, the main check is that the solution compiles with the old member names gone. Beyond that, a test on the Debug class should confirm that Error, Warning and Debug are each routed or filtered as intended. For example, disabling Debug should silence the CLIENT SEND MESSAGE and CLIENT RECEIVED MEDIA dumps, while the error messages still appear. A quick pass through a failed connection should still show the same _mOutputLog text and the same CannotConnect state as before.